The state dump from the command interface lists visible buttons and, in game, the player ball. It says nothing about which ball material the unlock screen is showing. Anyone driving the game through these commands can't tell which skin is previewed or playing in the unlock sequence. The dump should report that whenever those balls are visible.

Right now the state text lists the buttons that are RectTransforms, visible, and not refused by Host.Refusal. Each button name gets its Image sprite name appended when that differs. After that, if the menu state is Game and scene.player is active, the ball's position is reported. The unlock screen's two renderers, scene.unlockBall.previewBall and scene.unlockBall.sequenceBall, never appear. So the skin on offer or being revealed is invisible to whoever reads the dump.

I'll loop over both renderers. For each one whose gameObject is activeInHierarchy, I'll append its name and its material name. Checking activeInHierarchy means inactive balls on other screens add nothing. One concern is that Renderer.material gives back a per-instance copy, so its name probably carries an "(Instance)" suffix. Using sharedMaterial would avoid both the copy and the suffix, so that choice still needs a look. A test should pin that a line for each ball appears only while that ball is active.